In the map docking panel, the planning-tools right-click menu and another map menu appear to share one divider. Whichever menu is built last keeps the line, so the other loses it. The planning-tools menu should always show a divider between the camera/special-action entries and the editing commands (reverse mission, delete selected waypoint, and so on). Any other menu using that divider should keep its own. Both menus should look the same whichever one is opened first.

Right now the designer code puts `toolStripSeparator1` into `MapPlanningToolsMenu.Items`, between `insertSpecialActionWaypoint` and `reverseMissionToolStripMenuItem`. It probably also appears in another menu's item list, most likely `MapActionsMenu`; I need to check where else it is referenced. A WinForms `ToolStripItem` has a single owner. Adding it to a second strip quietly takes it out of the first. So the same separator instance cannot draw in two menus, and whichever `AddRange` runs second takes it. That matches the symptom of a divider going missing.

The fix is to give the planning-tools menu its own separator instance. I'll add a `toolStripSeparator3` field. It needs to be constructed alongside the other controls and given the same dark-theme settings as the nearby separators: ForeColor 220/220/220, a bottom margin of 1 and a 194×6 size. Then it replaces `toolStripSeparator1` in the planning menu's list, and `toolStripSeparator1` stays wherever else it is used. I could instead create separators at runtime in the form code. But this is designer-generated layout, and keeping it in `InitializeComponent` means the designer can still open and edit the form.

I also need to confirm that nothing in the form's code-behind depends on `toolStripSeparator1` being in the planning menu, for example by index or by toggling its visibility. The dynamic loop that wires `addSpecialCommand_Click` onto the special-action submenu items does not touch separators, so it should be unaffected. To check the fix, I'll open the planning-tools menu, then the other map menu, then the planning-tools menu again. Each should show its divider in the expected position every time.